The generated SHARC block assembly differs depending on the machine that runs the tool. The block-size call and the processing call write negative numbers, such as "-64" for a block size of 64 or "-2" for two pins, and these are formatted with the machine's current culture. Under some cultures the negative sign is not the plain ASCII hyphen-minus, so the output may not assemble or may not match what the target expects. The negative arguments in these two calls should always come out as ASCII, for example "-64", no matter what regional settings the user has.

The code-generation method builds the XI code text in a StringBuilder. Two lines write negative values. One is the algorithm call, which gets the block size widened to long and negated. The other is the processing call, which gets the pin count multiplied by -1. Both call ToString(CultureInfo.CurrentCulture), so the sign character comes from NumberFormatInfo.NegativeSign of whatever culture the tool runs under. Some cultures, depending on the runtime and its globalization data, use a different minus character such as U+2212. When that happens, the emitted assembly carries a character that the downstream assembler probably does not recognise as a minus. The comment above the RepCount line even says that digits and signs follow the machine's culture.

The fix is to format these two negative values with CultureInfo.InvariantCulture. That guarantees an ASCII hyphen-minus and ASCII digits. I keep the explicit provider and do not drop the argument, because the parameterless ToString also uses the current culture. Building the "-" by hand in front of the absolute value would be clumsier and would still leave the digits culture-dependent. The (long) widening stays so that negation never wraps.

The RepCount line is the only number in this method that stays on CurrentCulture. Its comment now claims "signs" are culture-driven, which is no longer true for the file as a whole, so I narrow it to speak only about positive counts. Whether RepCount should also be invariant is a separate question that probably needs a look. A test should switch CurrentCulture to one whose NegativeSign is not "-" and check that a block size of 64 yields "-64" and two pins yield "-2" in the output.